The number of school levels (4) and subjects (14) is hard-coded as bare literals across the pages and services. This includes array sizes, loop bounds and range checks on assignments and curriculum indices. If the curriculum shape ever changes, someone has to find every scattered 4 and 14 by hand, and missing one gives silent mismatches or out-of-range errors. I want every place that depends on these counts, starting with the teacher constraints page, to take them from one shared source of truth. Behaviour must not change.

Right now the teacher constraints page sizes _selectedSubjects and _subjectBadges as 14-element arrays. BuildSubjectBadges, RefreshSubjectBadgeStyles and SelectedSubjectIndices each loop to 14. The assignment check in the unit sum rejects a LevelIndex at or above 4 and a SubjectIndex at or above 14 before indexing _curriculum, and the teacher-levels collection rejects a LevelIndex at or above 4. The doc comment even notes that the array size must match "the same range the loops and assignment bounds use". That tells me the coupling is known but is only kept by convention.

The other pages and services repeat the same literals. They are in the assignment page's level combos and validity checks, the export service's validation and subject loops, and the helper that counts subjects. SchoolConstants already holds LevelNames and TeacherCanTeach, so it is the natural home for two named counts, LevelCount and SubjectCount. A fix limited to this page would leave the rest drifting, and so would per-file private constants. One shared pair of values makes every bound move together.

The values have to stay exactly 4 and 14, because _curriculum is indexed as [level, subject] and is probably allocated elsewhere with those dimensions. Whatever builds that array, and LevelNames, should also be checked so it uses or agrees with the new counts. Otherwise a bound could exceed the real array. The special handling of subject indices 8 and 10 in BuildSubjectBadges, which get no badge, is unchanged. So are the strict comparisons: >= count stays exclusive, and negatives are still rejected. Some comments still spell out "4 levels by 14 subjects" or "0–13". They stay true but should probably be reworded later.

Because this is a pure refactor, a test should show that the results are identical. Selected subject indices must stay within [0, SubjectCount). An assignment with LevelIndex equal to LevelCount or SubjectIndex equal to SubjectCount must still be skipped without throwing. The unit sums must match the values from before the refactor. A simple assertion that SchoolConstants.SubjectCount and LevelCount equal the curriculum array's dimensions would also catch future drift.